ReadHex in the WebSign reader is hard to read because of redundant byte and int casts, for example subtracting (byte)'0' and (byte)7. The sibling ReadHex in WELRONEX.WebSignature is being tidied the same way. Simplify the expressions so the two read alike, with identical decoding results.

ReadHex reads two ASCII characters and turns each into a nibble. It subtracts '0' and, when the result is above 9, subtracts 7 more, so 'A'–'F' become 10–15. It then packs the high nibble shifted left by 4 with the low nibble. The arithmetic is correct. The noise comes from the casts: (byte)'0', (byte)7, and the (int) casts around b1 and b0 before the shift. C# already promotes byte operands to int for subtraction, shifting and OR, so those inner casts add nothing.

I keep the outer (byte) casts on the subtraction result and on the return value, because int doesn't narrow to byte implicitly. The compound b1 -= 7 compiles without a cast, because compound assignment inserts the narrowing conversion itself. Wrap-around for characters below '0' stays the same. Lowercase letters aren't handled now and still aren't. A test should check that "00", "9F", "A0" and "FF" decode the same before and after.